The "Cria Auditoria" and "Cria Visões" tool forms are nearly identical. Each one lists the regional schema's tables in a checkable list, has a "Marcar todas" button and an action button, and shows an error in the status line if the table list can't be loaded. Today each form carries its own copy of that setup, so any fix to the layout or the loading has to be made twice and the two can drift apart. I want that shared part to live in one place. Both forms should keep looking and behaving exactly as they do now.

Right now Frm_Create_Tables_Audit inherits Falcon_Sys.Frm_Base_Ferramenta and builds everything itself. It declares Clb_Tabelas with CheckOnClick, plus Btn_Marcar and Btn_Criar. It sizes the form to 420 by 460, places the controls, and stretches the list down to the status label with anchors on all sides. It fills the list from Bd_Get_Tables_Schema and reports any exception through Set_Status. It also handles Btn_Marcar.Click to check every item. Frm_Create_Views holds the same code word for word. The only differences are the title and the text on the action button.

I'm pulling that shared part into a base class, Frm_Base_Lista_Tabelas, which inherits Frm_Base_Ferramenta. Its protected constructor takes the title and the button text. The base owns the list, both buttons, the table loading and the "Marcar todas" handler. Each subclass keeps only its own Btn_Criar_Click and whatever is specific to it, such as the audit database name property here.

I considered a shared helper that fills an existing form's controls, but inheritance fits better. Btn_Criar has to stay a Friend WithEvents field so that "Handles Btn_Criar.Click" in the subclass still binds, and VB allows that for a WithEvents field inherited from the base. Clb_Tabelas also stays Friend, so the existing creation code keeps reading CheckedItems without changes. The button text is set in the constructor instead of the field initializer, and that needs to happen before the button is laid out.

To test this, open both forms and check that the titles, button captions, layout and resizing are unchanged. "Marcar todas" should still check every table. A schema load failure should still show in the status line. Each action button should still fire only its own form's handler.